Links and arrows drawn between elements on a diagram page are lost when the project is saved and reopened. Only the elements come back, so every connection has to be drawn again by hand. Whatever links a page has should be kept in the project file, keeping their kind (a model link or a drawn arrow) and the two elements they join. Reopening the project should then show them again between the same elements. Without this, the new link and arrow tools are of little use for real work.

Today the save routine walks each page and writes its elements under the `element` name. It skips every other kind of entry in the page's document, so a DesignLink never reaches the file. The loader reads only `element` child nodes of a page. It builds each DesignElement with ReadXml, adds it to the document's Entries and calls Complete. So even a link written by hand into the file would be ignored. DesignLink already has a WriteXml that puts out its kind and the names of its two ends. The saver only needs a second pass over the document's entries that picks out the links and writes them as `link` nodes. I write them after all the elements of the page.

On reading, a link holds references to DesignElement objects, not names, so it can only be rebuilt once its ends exist. Because links are written after elements, one pass over the child nodes is enough if I keep a dictionary from element name to element as the elements load. This relies on element names being unique within a page. NewName, which now lives on DesignElement, tries to give that. The kind comes back with Enum.Parse on DesignTool. The new link is added to the entries and completed the same way as an element; it already subscribes to its ends' removal in its constructor. If either end name is missing from the dictionary, I skip the link rather than fail the whole load. A broken reference should not cost the user the rest of the project.

A test should save a page with two elements and a link and an arrow between them, reload it, and check that each restored link has the right Tool and points at the elements with the matching names. It should also check that a link naming an absent element is dropped quietly.